The dashboard's "today" pass counters (total, students, staff) count every entry in the recent pass log list, even entries from earlier days. Only today's passes should be counted, so the daily figures stay accurate. The unsynced log count should still cover every entry.

UpdateCounts sets TodayTotalPass straight from RecentPassLogs.Count and counts students and staff across the whole collection, using only PersonRole. RecentPassLogs can probably hold entries from previous days, for example after the app runs past midnight or loads older logs. In that case the "today" numbers pick up yesterday's passes. The fix is to filter on log.EventTime.Date == DateTime.Today inside the existing loop and count the total there, not use Count, so total, students and staff all follow the same rule. The unsynced check stays outside the date filter, because an old log that was never synced still has to show in UnsyncedLogCount. Pruning the collection itself would also lose that count, so I filter here instead.

DateTime.Today uses local time, so EventTime needs to be local. If it is stored as UTC, passes near midnight would land on the wrong day, and that still needs a check. Nothing else needs to change. A test should fill RecentPassLogs with a mix of yesterday and today, some of them unsynced. It should assert that the three today counters include only today's entries, that unsynced counts every day, and that a role outside the known strings adds to the total only.